A model-55 NF-e sale finished on the HTML point of sale and paid by boleto never gets its bank slip. The document issue screen that opens after the sale only lets the operator issue the NF-e and print duplicates, so the receivable is left without a slip. The screen should also offer "Gerar Boleto", the way the service-order issue screen does, with the shop's slip account already chosen. Once the SEFAZ authorises the NF-e, the receivable should have its slip on that account, with the sale's value and due date.

Today the issue screen, ucEmissaoDocumentos, loads the saved note and its operation. It ticks cbEmitirNFe from the operation's idnEmiteNF and enables cbImprimirDuplicata only when a Fatura points at the note. btnGravar writes idnEmiteNF back to the note. Nothing on the screen knows about boletos. The screen was written from its caller, ucFrenteCaixa, for the model 55 path, so it only covers what that caller needed at the time. A boleto sale reaches authorisation with a receivable whose payment form is marked idnBoleto, and no slip is ever asked for.

Other screens in the project already solve this. The service-order issue screen offers "Gerar Boleto", so I follow its rules instead of inventing new ones. The screen looks for the note's receivable that is a revenue ("+"), still has a balance and is paid by a boleto form. The checkbox is enabled only when such a receivable exists. The account comes from a fixed order: first the issuer's idContaGeracaoBoleto, then the payment form's idConta, then the idContaPadraoGeracaoBoleto parameter. A candidate is kept only if it is positive and is an active account in the list the lookup is bound to. The box starts ticked unless idnNaoSelecionarGerarBoletos says otherwise. Gravar has to refuse a ticked box with no account, and show the warning "Selecione a Conta para Geração dos Boletos!".

The designer needs the new checkbox and the account lookup, with the buttons moved down to make room. The slip itself must only exist after the SEFAZ authorises the note. Generating it on Gravar alone would leave a slip behind for a rejected note. I still need to check where authorisation completes on the point-of-sale path, and hook the slip generation there, probably only when the box was ticked. Gravar also turns the saved movement into a model 55 note when it has no access key yet. I should make sure that does not run twice.

Some edge cases matter here. A receivable already settled (saldo not above zero) must not offer a slip. An issuer account that is inactive must fall through to the next candidate rather than be preselected. A sale with no boleto receivable leaves the box disabled. The account used in the test is kept by hand, with usabilidade 0 and no bank API, so generating the slip should only record it, not call out.

The test has to drive the whole flow through the real screens. It switches the single operation from NFC-e to NF-e and adds a "BOLETO" payment form with NFC-e code "15" and idnBoleto set. It adds a 30-day condition and makes both the point-of-sale defaults through idFormaPadraoNFCe and idCondicaoPadraoNFCe. It fills the shop's account with carteira, document species and nossoNumero, and points the issuer's idContaGeracaoBoleto at it. The customer gets a CPF and a full address, since model 55 needs a recipient. After opening the cash register, the test picks the customer through F3 and adds the cake. Timers answer the modal screens: they confirm FDadosNFe55, close the transmission monitor once its button reads "Fechar" and keep its log, and record whether cbBoleto was ticked with lueConta on that account before pressing Gravar.

Since the slip may appear asynchronously, the test polls the Boleto table up to 300 times, 100 ms apart, pumping events in between. It then asserts that the box was preselected and that the note is model 55 with cStat 100. It checks that the slip sits on the shop's account, is worth 12.5, and falls due today plus 30 days. Finally, its BoletoParcela must point at the FaturaParcela of that note's receivable. The two Assert.True checks carry the collected messages so a rejection is readable.